Choosing the coupon (优惠券) or promotion-scheme (促销方案) entry opens nothing. The promotion plugin still matches the older table names, and any table it does not recognise silently opens nothing while still reporting success. Each entry should open its own window again.

The plugin switches on `this.TableText`. Today it opens `WindowCoupons` for `DataTableText.打折` and `WindowPromotion` for `DataTableText.折扣`. Any other value falls through, opens nothing and still returns true. The `DataTableText` members seem to be moving to names that match the business terms, probably across the whole project. Other callers are moving the same way: `客户`/`供应商` in CorS, `采购订单`/`采购退货单`/`自动补货` in PurchaseOrderS, `硬件`/`软件` in ItDbS. So the caller most likely hands this plugin `优惠券` and `促销方案`, and the fall-through hides the mismatch with no error.

I am changing only the two case labels. The window setup, the `Init` casts, the owner assignment and `Show` stay as they are. I am not adding a default branch that fails, because the comment above the switch says that other tables still return true. That comment still names 打折 and 折扣, so it needs a look too. I still need to check that the enum defines `优惠券` and `促销方案`, and that the menu or host passes exactly these values. A test should check that each of these two values opens its matching window.